The legacy string-expression converter misparses ordinary expressions. In "Price > 20 && Quantity -1 > 0", "&&" does not end up as the outermost operator, and "-1" after an operand is read as a negative number, not a subtraction. "a-b+c" groups the wrong way. An apostrophe inside a double-quoted string such as "O'Brien" breaks parsing. A bracketed group next to a group that contains another group loses its brackets. Users' rules and formulas should evaluate as they read.

Today the converter splits a string on the first operator it finds from DEFAULT_OP, which begins with "-", "+", "*", and puts "&&" and "||" last. The earlier entry becomes the outer node, so "-" splits first and the logical and comparison operators end up innermost. That is backwards. It also means "a-b+c" becomes a minus set holding "b+c". The number pattern's left lookbehind only rejects a preceding word character, so in "Quantity -1" the "-1" is taken as a literal. The quote pass always handles single quotes before double quotes, so the apostrophe in "O'Brien" counts as an unmatched opener and the converter throws. The bracket pass trims the last character of each part on the assumption that it is the "(" of the next group. That assumption fails for the nested case, and a sibling group's bracket gets dropped.

My plan is to reorder DEFAULT_OP with the loosest operators first, "||" and "&&", then the comparisons, "??", "+" before "-", and last "*" and "/". I will extend the left lookbehind so a sign after an operand or ")", even with whitespace between, stays binary. The quote kinds will be handled in the order they first appear. Each bracket part will always end with a "(", and the final one will be dropped after joining. I am fixing the existing structures rather than writing a new tokenizer, because the precedence-by-array design already works once the order is right.

The tests need to pin down three things. The top op for "Price > 20 && Quantity -1 > 0" must be "&&", and the inner node must be a "-" set. "O'Brien" must survive as the string operand. "(Price + 1) * ((Quantity + 1) + 2) - 10 + 5" must evaluate to 39 for the first item.